The code around the template tools uses terse or stale local names, such as `p`, `tp`, `l`, `allowDags` and `source2`, and has Load handlers named after old form names. This makes the logic hard to follow. Readable, accurate names are wanted so maintainers can understand and change it safely, with behaviour unchanged.

In this loop each file's result gets a preview form from `frmTable.PreviewResult`, and that form is embedded in a new TabPage. The form is held in `p` and the page in `tp`. The logic is fine: TopLevel is set false before the form goes into the page's Controls, and the page is then added to `tabControl1`. Only the names are cryptic. I'll rename them to `preview` and `tab`, keep the order of the property assignments exactly as is, and leave the comment about TopLevel in place because it still explains a real constraint.

This is part of a wider naming cleanup. The other renames are `allowDags` to `skipConfirmation` in the drop handler, the section tree's `l`/`sl`/`e`, and Load handlers renamed to match their form classes. Those handler renames also have to update the `Load +=` wiring in the designer code, or the build breaks. No behaviour should change. A test is barely needed, but a quick check that each file still gets one tab with a filled preview would confirm it.